When the match scene runs with GameManager.isTesting set, the local test match is not driven by the single-player flow. It should play through the same starting, turn and ending states as a real PvE match, but locally. That means it must not touch the server, and it must not change GlobalManager's play-mode flags or MatchManager's combines. At the end of the match it should simply end instead of waiting on a server answer. This lets the match flow be exercised in the tool scene without a backend.

Today PvEMatchManager assumes a server-backed match. Starting_Coroutine sets GlobalManager's multiplayer, singleplayer and tutorial flags. It clears MatchManager.instance.combines and asks MatchManager.CreateNewPvEMatch for the match, then waits until the callback fills it in. Ending_Coroutine plays the end animation, shows the loading popup and calls SaveMatchTurn, relying on MatchManager.OnSaveMatchTurn to end the match. Running(), which I take to mean "there is a live server match to close", only checks that GameManager exists and the state is not Ended. GameManager.Start is about to hand test matches to a PvEMatchManager, so every one of these paths would reach for the server or the global singletons when there is none.

I am branching on game.isTesting inside the existing coroutines rather than writing a separate test manager. The starting, turn and animation flow should be the same code a real match runs. When testing, Starting_Coroutine takes Match.CreateTestMatch() synchronously, so the wait loop exits immediately. The global flag setup and the combines clear move into the non-test branch, because MatchManager and GlobalManager instances may not exist in the tool scene. When testing, Ending_Coroutine calls game.EndMatch() right after the animation and skips the popup and SaveMatchTurn. Running() also returns false for a test match, so whatever calls it (likely the quit handling) does not try to close a server match.

The test scene must also supply an AudioManager, since the match animations probably play sounds that the menu scene normally provides. It is also worth checking which other PvEMatchManager paths still touch MatchManager during turns. A test should pin down that a testing match reaches Playing without calling CreateNewPvEMatch. It should also check that the end of a test match leaves currentState at Ended with no SaveMatchTurn call, and that the GlobalManager flags stay unchanged.